If the app goes to the background while the splash screen is up, before any server connection exists, the client never recovers. On return it can fail or hang instead of connecting. The wanted behaviour is that once the app comes back it picks up where it left off: it connects, reaches the loader, and then character selection, with a single account created on the server.

The pause handler assumes a connection exists. When paused it stops reconnection, unhooks OnConnect and OnDisconnect from _connection and disconnects it. On resume it hooks them back and starts reconnection. At the splash, though, the client is probably still waiting on _funnelSelectionService, so _connection is null and both paths dereference it. Meanwhile the funnel selection callbacks stay subscribed, so a result can arrive while paused.

When _connection is null, I handle pause by unsubscribing OnFunnelSelected and OnFunnelSelectError, then returning. On resume I resubscribe them and call SelectFunnel again to restart the step that was cut off. I could instead make reconnection work without a connection, but redoing funnel selection is simpler and matches where the client actually is. The teardown path also needs to unsubscribe the funnel handlers so they never fire twice. A test should pause at SplashWindow, resume after a delay, and check that SplashWindow, LoaderWindow and CharacterSelectionWindow open in that order with exactly one account on the server.